The debug log of raw advertisement data now picks up any device with a recognized Bluetooth type, not only the sensor it is meant for. Its fourth column holds a fuel reading where the battery voltage is wanted. The exported spreadsheet then cannot parse a value like "85 %". Debug capture should track only the sensor, log battery level, and export cleanly.

When a ManufacturerSpecificData record arrives, the handler calls device.SetData and then, for any BluetoothType other than Null, builds a debug line if device.IsDebug is set. That line is time, temperature, frequency, Fuel, the raw hex and FuelId. The only goal is to debug the sensor, so I tighten the condition to BluetoothTypeEnum.BluetoothSensor. Other device types are no longer handled in that block. I also log device.Voltage in place of Fuel. In the sensor parser, Voltage is formatted as "{battery} %", and Temperature is now set there too, so the temperature column gets a value for sensors.

The spreadsheet export parses column four with double.Parse after stripping "V". Voltage strings end in " %", so that parse would throw. I strip "%" as well and keep the "V" removal, so older "V"-style entries still parse. A test should send a sensor record with debug on. It should check that the line holds the battery percentage and that export writes a numeric fourth cell. A second record from a device that is not a sensor should add no line.